In the selection code, a few locals have one-letter names: the mesh bounds variable `b` in the bounds-corner loop, and the squared-distance `d` in two nearest-candidate searches (the nearest corner and the nearest direct-move snap offset). They are hard to read at a glance. Give them descriptive names so the code is easier to maintain. Behaviour must not change.

The bounds loop reads `filter.sharedMesh.bounds` into `b` and then takes `min` and `max` from it. The two nearest-candidate searches each compute a squared magnitude into `d`. One compares the active point against the four corners. The other compares each entry of `_directMoveSourceSnapOffsets` against `wantedOffset`. Each then tracks `best` and `bestIndex`. The code is correct. The short names just make the reader work out from context what the value is. I rename `b` to `meshBounds` and `d` to `distance`.

Each of these is a local confined to its own block, so nothing outside the block has to change. The one real risk is shadowing. In C#, a local cannot reuse a name that an enclosing scope in the same method already declares. I need to check that neither method already declares `meshBounds` or `distance` further out, because that would stop the build. `distance` still holds a squared value. I keep the comparison against `best` exactly as it is, including the strict `<` that decides ties. Since there is no behaviour change, the existing selection and snapping tests are enough. A clean compile plus those passing is the check.